The auto-tag code that works out where an element clip starts holds its cut-in offset in a local variable whose name says milliseconds, but the value is really in seconds. It is subtracted straight from the element's End time, which is in seconds, and the configured Offset values are seconds too. Anyone reading or tuning autoTag.json could be misled into entering values a thousand times too large. Names should state the real unit, and the tag-type method's parameter should be named for what it receives. How clips are computed must not change.

Right now, when an element has an End greater than 0, one of two paths sets the offset. For pattern dances, Start becomes the previous element's End (or 0), and the offset is Convert.ToInt32(End - Start) / 10. That rounds the span first and then truncates with integer division, so 24.6 s gives 2. For everything else, the offset comes from the ElementTypes entry whose TypeCode matches, or from DefaultOffset. A value of 0 also falls back to DefaultOffset. Start is then Math.Max(End - offset, 0.0M), and after any clamping of End to the recording length, Start is worked out again with the same offset. Every use treats the number as seconds. The comment in that code says so: an Offset of 5 with End 12.0 gives Start 7.0. The only thing that says milliseconds is the variable name, cutInOffsetInMilliseconds.

The code seems to offer two fixes: make the name true, or make the value match the name by converting to milliseconds. Converting would mean dividing by 1000 before subtracting, and it would change what every Offset and DefaultOffset in the config file means. Every existing configuration would break for no gain. So I rename the local to cutInOffsetInSeconds and leave the arithmetic, the zero fallback, the 0 floor and the clamping alone. While I'm in the file, I'll also return the path straight from the config-path helper. It always builds autoTag.json inside fskConfigFolder, so the temporary variable adds nothing.

The related change is in IAutoTagManager. GetAutoTagType takes an ElementDto, but its parameter is called elementCode, which suggests a string code. I rename it to element and update the XML doc param tag to match. A parameter rename does not change the binary interface, but any caller that passes it as a named argument (elementCode:) would stop compiling. I still need to search for those callers, and I'll probably rename the implementing method's parameter too so the names stay consistent.

Since nothing is meant to change in behavior, tests should pin the existing results. Offset 5 with End 12.0 should give Start 7.0. A configured Offset of 0 and an unknown type code should both use DefaultOffset. Start should never drop below 0. A pattern-dance span of 24.6 s should give an offset of 2. When End is clamped to the recording length, the clip should keep the same offset unless the 0 floor cuts it.